In the parsing code that pulls genres and linked names out of scraped HTML, two locals are declared on one line and assigned on the next. That adds noise to an already dense method. Tidy them so each is declared where it is assigned, with behaviour exactly unchanged.

Today the genre block declares `string[] genres;` and on the next line assigns `test.Split(',')`. The same pattern appears for `names`, a `MatchCollection` filled from `regex.Matches(match.Groups[1].Value)`. Nothing happens between declaration and assignment in either case, so the split adds nothing. It only makes the reader check whether the variable might be used uninitialised or reassigned. Folding each pair into a single initialised declaration is the obvious fix.

I keep the explicit type names rather than switching to `var`. The surrounding code spells out fully qualified `System.Text.RegularExpressions` types everywhere, and I want the style to stay consistent. I also leave the HtmlDecode handling, the split character and the regex untouched. Since runtime behaviour is identical, no new test is needed. The existing parsing tests should still pass: genres are still split on commas after decoding, and anchor text is still collected from every `<a>` match.